Looking up the text for an SDK error code currently creates the error-info component through a hard-coded class ID and a reflective instantiation. The lookup should use the SDK's own error-info type directly, in the same way the gateway and host managers now create their SDK objects. This keeps the code simpler and type-checked.

Today the helper builds a ProxySDKv10.ProxyErrorInfo by resolving a type from the CLSID literal with Marshal.GetTypeFromCLSID and handing it to Activator.CreateInstance, then casting the result. It then calls MessageForID with the code cast unchecked to uint, so negative HRESULTs keep their bits. If creation throws, for example because the component isn't registered, the catch path falls back to default text. The gateway and host managers now construct ProxyGW and ProxyHA with plain new, so I'll write new ProxySDKv10.ProxyErrorInfo() here too. The interop type still resolves to the registered component, and a missing registration probably still throws into the same fallback. The comment about creating from the class ID should be reworded to match.

The old usings for Proxy.SDKEntity, Proxy.SDKEntity.Base, Proxy.SDKHelpers and Proxy.SDKHelpers.CommonFunctions probably aren't needed after this. I'll drop them and let the compiler confirm that. The uint cast stays as it is. A test should check that a known code returns its message, that a negative code doesn't throw, and that the default text still comes back when the component can't be created.